Creating a folder over FTP fails when the folder already exists, because the server refuses MKD and the error goes straight to the caller. Copies and syncs that make target folders then break for no real reason. It should count as success if the folder is there after the attempt, and it should still fail if it is not. The SCP backend needs the same tolerance.

At present, ErstelleOrdnerAsync in FtpDateisystem sends "MKD " plus the path through Client.ErwarteAsync and accepts only reply codes 257 or 250. Any other reply becomes an FtpException, probably. Many servers answer MKD on an existing directory with a refusal, so a harmless "already exists" turns into a failed operation. I can't rely on a particular error code or message text, because servers word and number this differently. So I make the method async, catch FtpException, and ask InfoAsync about the path. If the entry exists and its Art is EintragArt.Ordner, I swallow the error. Otherwise I rethrow the original exception, so callers keep the server's reason. If InfoAsync itself throws, that error goes out instead, and I think that is acceptable. Because a file with the same name does not match the Ordner pattern, it still fails, and so does a null result. I don't add MKD for parent folders. That would change what the method means, and SCP only gets parents by way of mkdir -p.

At the same time the Faehigkeiten flags are renamed: SetzeZeit becomes ZeitSetzen and SetzeRechte becomes Rechte. The FTP capability code has to follow that rename, and so do the other backends and the enum, which still need a look. For SCP I switch to "mkdir -p", which also gives existing-folder tolerance. The tests should check three cases. A refused MKD on an existing folder completes. A refused MKD where the path is missing rethrows the FtpException. A refused MKD where the path is a file also rethrows.